Removing an uploaded file from a question can fail with an exception while the new value is being saved. Today that exception escapes the remove handler, and the user gets no clear message. The failure should be logged and shown as an error notification, and the file list should be handled as a failed removal.

The remove handler builds `updatedFiles` and awaits `SetQuestionValueSafeAsync(updatedFiles, SubCardId)`. It then branches on the returned bool to decide what happens to the file list. The comment says that method already handles confirmation and undo and returns a clear success or failure. But if it throws, for example on a save error, the exception skips the branch entirely. The component probably surfaces it as an unhandled error, and the user sees nothing useful. I don't want to change `SetQuestionValueSafeAsync` itself, because its callers rely on its bool contract. So I wrap only this call in a try/catch. The catch logs through `_logger.LogError` with the file name, shows `inj_snackbar` with `Severity.Error`, and sets `success = false`. The existing failure path then runs unchanged.

The sibling component's remove handler has the same shape. It removes the entry from `_uploadedFiles` before awaiting, so it gets the identical guard. A test should make `SetQuestionValueSafeAsync` throw and assert three things: no exception propagates, an error snackbar appears, and the list follows the `success == false` path.